Lines for items sold in a special unit lose their special quantity and ratio. These values should land in gxFloatField1 and gxFloatField2, but when a line also carries the custom numbers NUMBER0 or NUMBER1, those numbers end up in the fields instead. If the custom numbers are empty, both fields come out blank. The special-unit values should win for such items, so the quantity and conversion ratio reach the target intact. Items without a special unit should still get NUMBER0 and NUMBER1 in those fields as they do today. The same problem affects the related export paths.

When this routine builds each output row in drn, it sets gxLineNum and then runs the special-unit block. That block treats an empty HASSPECIALUNIT as false and needs both the special quantity and the ratio before it writes anything. It probably puts them into gxFloatField1 and gxFloatField2, as the matching blocks elsewhere do. After that come the custom fields: gxStringField1–3, then gxFloatField1 from NUMBER0, gxFloatField2 from NUMBER1, and so on. Because NUMBER0 and NUMBER1 are assigned last, they always overwrite whatever the special-unit block stored. An empty custom number even replaces a valid special quantity with DBNull. The cause is simply the order of the assignments.

The least invasive fix is to assign gxFloatField1 and gxFloatField2 from NUMBER0 and NUMBER1 right after gxLineNum, ahead of the special-unit block. The block then overrides them only when its condition holds, and otherwise the custom values stay. I considered adding a guard to the late assignments that skips them when a special unit applies. That would repeat the whole HASSPECIALUNIT / ITEMSSPECIAL / ratio condition and risk drifting from it, so moving the two lines is simpler. The parse expressions stay as they are, and gxFloatField3 and the boolean fields stay where they are. A NUMBER0 value that does not parse still throws, just a little earlier in the row. The same reordering is needed at the two matching spots in the other builder, at the first of which the existing comment admits the overwrite happens.

Tests should cover four cases. First, an item with HASSPECIALUNIT true, a special quantity, a ratio and non-empty NUMBER0/NUMBER1 should end with the special values in gxFloatField1 and 2. Second, the same item with empty NUMBER0/NUMBER1 should keep the special values rather than DBNull. Third, an item with HASSPECIALUNIT false or empty should carry NUMBER0 and NUMBER1. Fourth, a special-unit item missing its ratio should fall back to the custom numbers.